When a station supplements fees for a daily cash report item, the adjustment records it saves carry no note-number type and no statistic type. The fee detail on the conclusion-submission screen looks records up by those two values, so the supplemented amounts never show up there. This matters for the transport-fee items and for the first loading-fee entry. Those records should be saved under the same note-number type and statistic type that the fee detail queries. Other items should keep both values empty.

Today btnSure_Click builds one StationAdjustmentDataDTO for each fee slot whose entered amount is above zero. Each record gets the company, station, staff, note number, the item type's name as ProjectName, the slot number plus one as AdjustmentType, the amount and the report date. NoteNumberType and StatisticType are never set. Whatever queries records by those two fields therefore cannot find the supplements. That includes the fee detail on the submit-conclusion screen.

I'll add a small static helper that maps the item type and slot index to a pair of strings. For 运输费, every slot is recorded under NoteNumberType.提货. The statistic comes from a fixed table indexed by slot: 异常_异常处理补录运费, 其他_代收比, 其他_收款金额, 其他_代付比, 送服_代理落地费. For 装货费用, only slot 0 is mapped, to NoteNumberType.零担装货 and StatisticType.其他_直派运费. Every other case returns a two-element array of nulls, so those records stay as they are now. The enum values are stored as their integer strings, which probably matches how the fee-detail query compares them. I'd still confirm that before relying on it.

One edge case: the transport table holds five entries. If the transport item ever gives txtFees more than five slots, indexing by slot would throw, so the slot count for that item needs a look. The existing test already stores a transport-fee supplement for SC-27-1 at 12.5. It should now also assert that StatisticType equals the integer string of 异常_异常处理补录运费, which pins down the slot-0 mapping.